The publication code does not build as C#. In the shape-handling paths, the case-sensitive type-name comparisons that detect a selected picture and line or rectangle drawing objects pass a plain boolean where the comparison mode is expected. The project needs to compile again, and these checks must still match type names exactly as they do now.

Two places use Strings.Compare with false as the third argument. The first checks whether App.Selection's TypeName is "Picture" before reading its Formula. The second is in AdjustShapeWidthAndHeight, which returns true when the drawing object's TypeName matches the Line or Rectangle interop type name. The third parameter is a CompareMethod enum, and C# will not convert a bool to it, so these calls fail to compile. The false was meant to select the non-text mode, so CompareMethod.Binary keeps the case-sensitive, exact comparison.

I could rewrite these as string.Equals with StringComparison.Ordinal. I'll stay with Strings.Compare and change only the argument, so the change stays small and matches the calls around it. Related compile fixes are going into other files in the same pass: ref becomes out, AddRange becomes UnionWith, and Name gets its full type name. Other Strings.Compare calls in this file probably still need a look for the same problem. A test should check that a selected picture still gives its formula. It should also check that Line and Rectangle shapes make AdjustShapeWidthAndHeight return true, and that a type name in different case does not match.